The keyring and ephemeral signer call `TakeSpare` and `RegisterCertificate.For` with named arguments (`leaving`, `platform`) whose names do not say what the value means. Readers of these calls, including the new register-to-register TLS code, should understand them at a glance.

Today `RegisterKeyring` asks the platform for a spare with `TakeSpare(leaving: null, ...)`, and `EphemeralRegisterSigner.Certificate` builds its certificate with `RegisterCertificate.For(..., platform: false)`. The bare `null` and `false` only make sense through their parameter names, and those names are vague. `leaving` does not say that it names a key to skip, and `platform` does not say that it is about whether the key stays in its store. The parameters are probably being renamed to `notThis` and `keyStaysInItsStore` where they are declared. Once that happens, these named-argument call sites stop compiling until they follow. I keep them as named arguments rather than switching to positional ones, because a positional `null` or `false` would say even less.

Behaviour should not change: the same values go in. I still need to search the project for other callers that use the old names. A test should check two things. Asking with nothing remembered still takes a spare without excluding any key. The ephemeral signer's certificate is still made with the key not kept in a store.